The shared report preview control sometimes keeps showing the previous report after a new report is built, or after a new print document is handed to it. The preview should always render the document it was just given, so that users never see stale pages. PrintingCompleted, which the page and zoom labels depend on, should fire for each new document.

In this control there are three places that hand a document to ppcPreview: the path that builds the report document, the path that sets pdMyDocument with its margins, and the path that hooks pd_EndPrint onto a passed-in document. Each one assigns ppcPreview.Document and then sets Zoom. The comment relies on that assignment alone to trigger a render and raise PrintingCompleted. That probably does not always hold. Assigning the same PrintDocument instance that was rebuilt in place may not force the preview to regenerate its pages, so old pages stay cached.

I'll call ppcPreview.InvalidatePreview() right after each assignment and before the Zoom change, and reword the comment to match. Calling it explicitly is more direct than clearing Document to null and back. The sibling form is getting the same call next to its own assignments, including the one that detaches the document. A test should rebuild a report into the same PrintDocument object and check that the preview shows the new content. It should also check that PrintingCompleted fires each time, so that the page and zoom labels update.